Loading a v1 session (firmware without "v0") that carries NAV-PVT data items has no visible effect: the session's GNSS message list comes back exactly as if no data items were present. A NAV-PVT that matches a data item should be replaced by one NAV-PVT per consecutive data item, each at that item's time offset. A NAV-PVT that matches nothing should stay in the list, and every other message should keep its place. Without this, the high-rate position data in these recordings never reaches users, and the list cannot be trusted to keep the original epochs.

The expansion pass walks every GNSS message and builds PvtList_NAV_PVT. Three things stop it from working. First, the list is local and is never stored, so nothing it builds changes what the session returns. Second, nxNavPvtDataItemIdx is never advanced, so every search through NXFind_NXNavPvtItem_WithValues starts again at the first data item, and two NAV-PVTs could match the same item. Third, a NAV-PVT that finds no match falls through without being added, so storing the list on its own would silently drop every unmatched epoch.

The fix has three parts. After a match, I move the search index to newDataIdx + 1. I add an else branch that copies an unmatched NAV-PVT unchanged. At the end I assign the list to nxBSDecoder.nx_UBX_GNSS_MsgList. I could instead add the expanded messages into the existing list in place, but building a new list and swapping it in keeps the loop simple and leaves the order of non-PVT messages intact. The expansion is described as up to 60 entries from consecutive data items. With only 24 items, it should yield 24 entries and stop there. I still need to confirm that bound in the inner loop.

The test builds one data-item frame of 24 items. Each item uses epoch 0's course, with latitude stepping by 10 units and the time offset stepping by 20 ms. The frame is appended to a recorded session. The message count should grow by exactly 23, which shows that only epoch 0 expanded and that the other epochs' NAV-PVTs are still kept. The test also checks that the first three expanded entries carry tow, tow+20 and tow+40. It checks that index 25 is a NAV-DOP, which pins down the expansion as contiguous, with the following message right after it.